Nothing currently shows that records saved through the LiteDB data providers (Zalo accounts, send-message histories and their detail rows) actually end up in the database file itself once the database is closed. If data only reaches the side log file and that file is lost, saved accounts and send history could disappear. I want a test proving that, after the store is disposed and its log file is removed, reopening the data file still yields the account, the history's status and every detail row.

The providers write through a shared, process-wide LiteDatabase held in LiteDbExtentions.DB, and the current tests only check round trips while that instance stays open. That proves nothing about durability. LiteDB keeps new pages in a companion "-log.db" file and copies them into the main file at a checkpoint, which should happen on dispose. The risk is a store whose data lives only in the log file. So the test has to show that the main file is complete on its own.

I point LiteDbExtentions.DB at a fresh file-backed database under the temp directory. The file gets an ObjectId name so runs do not collide. I insert an account, a Running history and 503 detail rows through the real provider classes, so the bulk insert path is covered as well as single inserts. Next I swap the global DB to an in-memory database. That way nothing else keeps using the store I am about to dispose, and later tests do not touch a disposed instance. Then I dispose the store and delete the log file, built as the file name without its extension plus "-log.db".

For reading back I open a new LiteDatabase on the file and query the collections directly, using the CollectionNames constants instead of the providers. This keeps the check separate from provider logic. It should confirm the account name, the history status and the exact detail count of 503. For this I need using directives for System.IO, DataAccess.Base and Top.Facebook.Data.Base, which probably hold CollectionNames and LiteDbExtentions. The temp file is not cleaned up afterwards.